The screen item's networked calls never reach their targets. When a player uses the screen, the request to the server, the broadcast of the chosen clip to every client and the noise request are dropped, so other players never see or hear anything and the item seems broken in multiplayer. The router, sausage and sausage-ticket items have the same problem. Each of these calls needs a receiver on the other side. The server-bound calls for the screen must also reject callers who do not own the item.

The screen behaviour declares three RPCs: UseItemServerRpc, UseItemClientRpc taking an int clip index, and MakeNoiseServerRpc. Nothing puts an entry for their ids into NetworkManager.__rpc_func_table, so when a message with one of these ids arrives there is nothing to dispatch it to. I plan to add a static initializer marked RuntimeInitializeOnLoadMethod that maps the ids 2228565840, 1973350668 and 3169674148 to three private static handlers. Each handler first returns early if the NetworkManager is null or not listening. It then sets __rpc_exec_stage to Server or Execute, calls the method on the ScreenBehaviour cast, and resets the stage to None so the method body runs instead of re-sending.

The two server handlers compare the sender client id with target.OwnerClientId. On a mismatch they log "Only the owner can invoke a ServerRpc that requires ownership!", but only when the log level is Normal or lower, and then return. That is what these calls need, since only the player holding the screen should trigger it. The client handler reads the clip index with ByteUnpacker.ReadValueBitPacked. It has to read bit-packed because the sending side presumably writes it that way. That should be checked, because a mismatch would feed clients a wrong clip index. I keep the ids exactly as the sending code expects them, since any difference silently breaks dispatch.

The router, sausage and sausage-ticket behaviours need the same kind of registration in their own files. The router's handlers read a bit-packed player id, a Vector3 and two bools. The handlers for the sausage and sausage ticket carry no arguments and do not check ownership. A startup test should assert that all nine ids have entries in the table after the plugin loads.